In the chart control, the field behind the Interval property is named `aa`, which says nothing about what it holds. Give it a descriptive name so the bar-value divisor is easy to recognize when reading or changing the drawing code. Behaviour must not change.

The control keeps the divisor for each bar's printed value in a private int called `aa`, defaulting to 10000. Its doc comment says that with the default, an amount of 25000 shows as 2. The public Interval property reads and writes `aa`, and the drawing routine copies it into a local `a` before laying out bars and axis lines. The name `aa` is unclear and sits close to that local `a`, so it is easy to misread which value is meant. I'll rename the field to `iInterval`. That matches the property it backs and the `i` prefix the class already uses for `iWidth` and `iHeight`.

This is a pure rename. The default value, the property's public name and the division stay as they are, so callers that set Interval are unaffected. The field is private, so only its uses in this file need updating: the property accessors and the assignment to `a` in the drawing code. I'll leave the local `a` alone to keep the change narrow. No new test is needed beyond confirming that the project still compiles.